ContextSetup equality ignores GateSetups in the V1_0R3 setup history, and in the other versions too. Two contexts that differ only in their gates compare as equal, so changes to gates go unnoticed. Equality should treat differing gate lists as unequal.

Today ContextSetup.Equals in V1_0R3 compares SumGainMode, SumGain (skipped when SumGainMode is Auto), SkewAngle within BusinessSetup.DoublePrecision, and TimeCorrectedGainCurve. GateSetups is left out, so any two contexts that differ only in their gates come out equal. V1_0R0 and V1_0R2 have the same gap, and the V1_0R2 doc comment even says so. I'll fix all three the same way. That comment then needs rewording to say gates are compared in list order.

I'll add the gate check just before the curve check. If both references are the same, including both null, that counts as equal. If only one is null, they are unequal. Otherwise SequenceEqual compares the lists element by element in order, which needs a System.Linq using. Because the comparison is ordered, two lists holding the same gates in a different order count as unequal. Element comparison falls to the gate type's own Equals, which I should check is overridden. If GetHashCode is overridden, it probably needs a look too. Tests should pin down both-null, one-null, same-order, reordered and differing-gate cases.